Country entries misbehave in a few ways. Two entries holding the same values do not compare as equal, and a copy made with a `with` expression keeps answering value lookups from the original entry's data instead of its own. Some data is also wrong: Armenia's ITU calling code is "7", which is Russia's, not "374". Côte d'Ivoire's ISO2, ISO3, UN and IOC codes carry trailing spaces, so exact lookups such as "CI" or "CIV" fail. Equality, copying and these two entries should behave as users expect.

CountryCodes is a record. Each entry is a static property built through a constructor with named arguments: Name, ISO2, ISO3, IANA, UN, IOC, ISO (an int) and ITU. Alongside these values it holds mValuesDictionary, a lazily built field that GetValuesDictionary returns as an ImmutableDictionary<string, string>. That field causes both behavioural problems. The compiler-made equality for a record compares every instance field, and that includes the lazy wrapper, which each instance owns as a separate object. So two entries with identical values probably never compare equal, and their hash codes differ. The compiler-made copy constructor that `with` uses copies the field by reference. A copy therefore shares the original's lazy value and, once it has been forced, returns a dictionary built from the original's values rather than the changed ones.

My plan is to write both members by hand. Equals(CountryCodes?) will be virtual, as the record pattern requires. It checks for null and the EqualityContract, then compares the eight value fields and ignores the cache. GetHashCode hashes the same eight values as a tuple, so it stays consistent with Equals. I prefer this to removing the cache. The lazy dictionary is there on purpose, and building it on every call would cost more for every caller.

For copying I will add a protected constructor that takes an original CountryCodes. The compiler uses a constructor with that shape for `with` instead of generating its own. It copies the eight values and creates a fresh lazy whose factory builds a new CountryCodes from this instance's current Name, ISO2 and the other values, then takes that instance's dictionary. Timing is the subtle part. A `with` expression runs the copy constructor first and applies the changed properties afterwards. Because the factory reads the properties when it first runs, not when the lazy is created, the dictionary reflects the modified values. Building the dictionary through a throwaway instance reuses the existing construction logic instead of repeating it. That means the positional constructor still needs to be the one that sets mValuesDictionary for itself, which I should confirm.

One edge case: if anything read GetValuesDictionary inside the copy constructor, the lazy would capture the values before `with` applied its changes. Nothing does that today, and the doc comment says the table is built on first use, which covers it. The properties probably need to stay init or settable for `with` to work at all. That is unchanged, but worth checking.

The data fixes are simple. Armenia's ITU becomes "374". The Ivory Coast entry loses the trailing spaces in ISO2, ISO3, UN and IOC, and I will realign its columns to match its neighbours. It would be worth looking over the other entries and any lookup code that may trim input to cover for this. I should also check whether anything compares entries by reference and now behaves differently under value equality.

Tests should pin several things down. Two separately built entries with the same values must be equal and share a hash code. Entries that differ in one field, including only ISO, must not be equal. An entry changed through `with` must return a values dictionary reflecting the new value, even when the original's dictionary was forced first, and the original must stay unchanged. A `with` copy with no changes must equal its source. Armenia must report ITU "374". The Ivory Coast codes must be exactly "CI" and "CIV", with exact-match lookups succeeding.